The image-quality engine form cannot be built cleanly as things stand. Its designer part declares a long run of control fields: buttons, combo boxes, labels, panels, split containers, the colour-gamut control, the colour-temperature inputs and several separator panels. These appear to be declared in another part of the same form as well, so the type ends up with conflicting members. Each control field should be declared exactly once, and the form should look and behave as it does today. This matters because the form has to compile alongside the wider move of the Gigabit code to the Nova.LCT namespaces.

After its #endregion, the designer part of this form declares the container field components and the NovaFileSystemWather field fileWather. It also declares every control field the form uses: crystalButton_start, the serial-port and screen-list combo boxes, the two split containers, colorGamut_colorAdjust, the SeperatePanel instances, the gamma-mode controls, textBox_TargetColorTemp, trackBar_OrignalColorTemp and a number of plain labels. The form is a partial class. If another part of it declares the same names, the compiler rejects the type as having duplicate members. That looks like the situation I need to resolve, but I still need to check the other partial part to confirm where the authoritative declarations are.

One option is to delete the second copy and leave the designer file alone. I prefer to keep the control fields in the other part and strip them from here. The other part is probably where the hand-written logic and event handlers already refer to these fields. Keeping one set of declarations there avoids the two copies drifting apart. I will keep components in this part because the designer's Dispose path normally relies on it. I will also keep fileWather here, since nothing suggests it is declared anywhere else. The blank spacer lines between the groups can stay as they are.

The risk runs the other way too. If any of these names, such as label1, label3, label6, label4 or label2, is not declared in the other part, dropping it here produces an undefined-identifier error wherever InitializeComponent or the handlers use it. So I need to go through the whole list and make sure each one is declared exactly once overall. I must not lose any control, including the less obvious ones like panel_Ver1, panel_Ver2, groupBox_ColorMar and pBox_help. Their types, such as Nova.Control.CrystalButton, ColorGamut and SeperatePanel, must still resolve from wherever they end up. That is worth checking given that the surrounding code is moving from SyveTra namespaces to Nova.LCT.

For verification, the key check is that the project compiles with no duplicate-member or missing-member errors for this form. Beyond that, I should open the form and confirm that the start button, the serial-port and screen lists, the colour-gamut control and the colour-temperature inputs all appear and respond as before. Closing the form should dispose components and fileWather without errors.